On Linux under Mono, clicking the button that should open the help page about disabling EWS throttling in Exchange Online does nothing useful and throws an error, because no handler is found for the URL. The page should open in the user's default browser on Linux, and still open as before on Windows.

Right now button15_Click passes the web address straight to System.Diagnostics.Process.Start. On Windows the shell resolves the URL to the default browser, but under Mono the shell-execute path finds no handler for a URL and throws a Win32Exception, so the link is dead on Linux. I'll keep the direct call as the first attempt, so Windows behaviour stays the same. Only when it throws a Win32Exception do I fall back to starting xdg-open with the URL as its argument, which passes it on to the desktop's browser. I'll pull the address into a local so it isn't written twice. Catching only Win32Exception keeps other failures visible instead of hiding them.

The file probably needs System.ComponentModel in scope for Win32Exception, and I should check that. If xdg-open is missing, the second call will throw too, and I'm leaving that unhandled. Other URL-opening handlers in this form probably have the same problem and are worth a look. To test it, run on Mono and confirm the browser opens, and on Windows confirm the fallback is never reached.